Several places in the BFMainUI forms compare enum values through unneeded casts: keyData and Keys combinations are both cast to int, a hex message constant is cast to int, MouseButtons is compared as Int32, and Keys.Escape is cast to Keys. This clutter makes the key, mouse and message checks harder to read and review. They should read as plain comparisons, with behaviour unchanged.

In ProcessCmdKey, the checks that swallow Ctrl+A and Ctrl+Shift+A cast both keyData and the Keys combination to int before comparing. Since both sides are Keys, comparing them directly gives the same result. In WndProc, the literal 0x0000001C is already an int, so casting it and comparing it with m.Msg adds nothing. The other form has the same pattern: MouseButtons.Left and e.Button are both cast to Int32, and Keys.Escape is cast to Keys. I drop all of these casts. I don't introduce a named constant for 0x1C, because the goal is only to remove noise, not to rename or restructure anything.

Behaviour must stay exactly the same. Comparing enums directly uses the same underlying values, and Keys, including its modifier bits, is handled the same way with or without the cast. So Ctrl+A and Ctrl+Shift+A must still return true, and the column-header logic must still clear bColumnHeader on the same message. A test or manual check should confirm that both shortcuts are still consumed, that Escape still closes the form, and that a left click on a column header still triggers SetButtonStatus or the early return. Other files probably have similar casts, and they still need a look.